Now that the Final status shares its value with Active, a new, unsaved pay record in the pay modify form counts as final. Its component amounts are then subtracted from the year-to-date totals, even though they were never part of those totals. The YTD figures shown for a new record should be correct.

In the form, when mo_Pa.Status equals cEnum.Status.Final or Deleted, the code walks CmpAL against CmpYTDAL and subtracts this record's amounts from the year-to-date lists. It does this because FillData adds them back on top. That is right for a saved record, whose amounts are already in the YTD totals. The enum now maps Final to Active, so the Final check also matches any record whose status is Active, including a brand-new one. For a new record, the subtraction removes amounts that were never counted, so YTD shows too little.

I keep the enum mapping and narrow the Final branch to records that exist, checking that mo_Pa.Id is non-zero. Deleted records still reverse whatever their Id. VB's And does not short-circuit, but both sides are simple reads, so that is harmless. Other places that compare against Status.Final or Status.Active probably need a look for the same overlap. A test should check three cases. A new record with Id 0 and Active/Final status leaves YTD unchanged. A saved final record reverses its amounts and shows the original totals again. A deleted record still reverses.